The magic ball effect that flies toward the score shows the wrong visual: it reuses the ball meant for a different effect, so players cannot tell the two apart. Another magic ball flight also curves wrongly, because its path is not kept flat in the plane its sideways bend is built for. Both effects should look and move as designed.

IE_Effect_Score instantiates effectMagicBall_R2P_Prefab, which is the prefab for a different flight, so the score effect looks identical to it. I want a separate prefab for the score ball, exposed as its own serialized field on MagicEffectSpawner so it can be assigned in the inspector. The scene or prefab that holds the spawner then needs that slot filled; if it is left empty, Instantiate gets null and fails, so I have to check the assignment. Simply swapping in an existing prefab would not give the score effect its own look.

In the earlier ball routine, the start and end points come from effectCam.ScreenToWorldPoint and then have z zeroed. But the control point is built by pushing sideways from delta rotated 90° about Y, and the comment's example (start (0,0,0), end (10,0,0)) describes a curve lying in the XZ plane. Zeroing z keeps a height difference in delta and removes the depth the sideways push needs, so the arc comes out skewed. Zeroing y instead keeps both endpoints on the ground plane, which matches the rotation. A test should check that for points differing only in x the control point is offset along z with y at 0, and that the score effect spawns its own prefab.